The "show priority" setting on the task grid user control does not hide or show the priority column. It toggles the data-object icon column instead. Toggling the setting should affect only the priority column, so that configured layouts look as intended.

In Aktivieren, the control sets Hidden on Bands[0].Columns["_DatenObjektBild"] from !_ZeigePriorität. That is the data-object icon column, not the priority column, so the ZeigePriorität setting affects the wrong column. The priority column probably stays in whatever state the designer gave it. The XML doc on the backing field repeats the mistake and calls it the "icon column". The fix is to look up the priority column by its key, "_PrioritätBild", and to correct the doc comment to match. The FälligIn line is already correct and stays as it is.

Lookup by key only works because the band comes from the designer and survives EntferneDatenquelle, so I still need to confirm that "_PrioritätBild" really exists as a key in that band. If it doesn't, the indexer will probably fail when Aktivieren runs. A test should activate the control with ZeigePriorität false and check that the priority column is hidden while "_DatenObjektBild" keeps its designer visibility. Then it should set the value to true and check that the priority column shows.